Reading the object type from a BACnet object identifier throws an exception instead of returning the type. Valid identifiers should yield their object type, and type codes the enum lacks should read as AnyOrDummyValue. Callers, including globally unique identifiers, depend on this.

The getter masks off the top 10 bits of objectIdentifier and shifts them right by 22 into a uint, objType. It then checks the value with Enum.IsDefined against EBACnetObjectType, but it casts objType to int first. EBACnetObjectType has uint as its underlying type. Enum.IsDefined does not convert between integral types: given a boxed int for a uint-backed enum, it throws an ArgumentException rather than returning false. So every read of ObjectType fails, not only reads of unknown codes.

I considered keeping the cast and changing it to whatever Enum.GetUnderlyingType reports. Passing objType as it already is gives the same result more simply, because it is already a uint and the 10-bit value always fits. I'll reword the comment to name uint so the coupling stays visible if the enum's base type ever changes. Tests should cover two cases. A known type should come back through GloballyUniqueObjectIdentifier, for example AnalogValue. An undefined code, such as 1000 shifted left by 22, should read as AnyOrDummyValue rather than throw.